In the door log viewer, the page number box in the pager toolbar has two problems. Under Mono it collapses to zero width, so users cannot see it. It also accepts typing even when Goto is disabled. The box should keep its 100-pixel width and take typing only when Goto can be used.

ModPage sets the pager buttons from page and pagemax. On the first page it disables the back buttons and on the last page the forward ones. With a single page it disables everything, Goto (ToolStripButton3) included, and on a middle page it enables all of them. It never touches ToolStripTextBox1, so the page box stays editable when typing in it can do nothing. The simplest tie is to set ToolStripTextBox1.ReadOnly to the opposite of ToolStripButton3.Enabled at the end of ModPage, after every branch has run, and to add a sentence to the summary. Deriving it from the button, instead of repeating the branch logic, keeps the two from drifting apart.

The width problem is separate. Mono sizes the ToolStrip item from its inner TextBox's preferred width, which is 0 there. Setting a MinimumSize of 100 wide on ToolStripTextBox1.TextBox right after InitializeComponent keeps the designer's width. A test should open the logs with one page and check the box is read-only. It should then add logs for two pages and click Get All, and check the box is editable and 100 wide.